In this module, the field that holds the mock group entries parsed from the embedded test data is called `List`. That name is the same as the generic collection type it holds, so the code reads as `List<GroupInfoModel> List`, and lines like `List.Count` are confusing to scan. It should get a name that says what it holds, in step with the other unclear local and field names being tidied across the codebase. Behaviour must stay exactly the same: the same data feeds the same bindings and the same count.

Right now, when `TestGroupList` is not null, the code deserializes the "groupList" entry of the `MockData` JSON string into a `List<GroupInfoModel>`. It stores the result in a private field named `List`, assigns that field to both `TestGroupList.Value` and `YukselList.Value`, and sets `MockPlayerCount.Value` from its count. Giving the field the same name as its type is legal C#, but it hurts readability. A reader has to stop and work out whether `List` means the type or the instance. The name also says nothing about the contents, which are mock group data.

I'm renaming the field to `MockGroupList`. That name matches its source (`MockData`) and the related `MockPlayerCount` binding, so the three read as one set. I could make the field a local inside the method. I'd rather keep it a field, because other code in the class may read it later, and a pure rename leaves the class's state and lifetime exactly as they are. That makes this a straight rename: the declaration plus the four uses in this block. Before I finish, I still need to search the rest of the class for any other reference to `List` that uses the field rather than the type, and update those too. Since the field is private, no outside callers should be affected, but the search tells me for sure.

Nothing in the logic changes. Both list bindings get the same instance, and the count comes from that instance, so the mock data still produces its 14 entries. A quick check that `MockPlayerCount` still equals the parsed entry count, and that both bindings hold that same list, is enough to confirm the rename kept behaviour the same.